In GameControl, the field `rTime` has a name that says nothing about what it holds. It stores the moment the game last lost focus, and it decides whether regaining focus triggers the slower unlock check. The name should make that role readable without tracing the focus handler. Behaviour must stay exactly the same.

In the focus handler, when focus returns and `Director.initialized` is true, the code compares `GeneralStats.NowSeconds()` minus `rTime` against 150. If more than 150 seconds have passed, it goes through `Octahedron.CheckUnlocks` with `CheckUnlocks` as the callback. Otherwise it calls `CheckUnlocks` directly. In every other case it stores the current time in `rTime`. So the field is really the timestamp of losing focus. Also, when focus returns before the Director is initialized, that branch overwrites the field too, which the new name does not hint at. Renaming it to `focusLostTime` makes the 150-second comparison read as "time away from the game."

This is a pure rename of a private field. Only the declaration and its two uses in this class change. The comparison, the threshold and both branches stay as they are. Other files are getting similar local renames, but nothing outside this class can reference a private field, so no other file changes for it. A test would pin down that losing focus and returning after more than 150 seconds still routes through `Octahedron.CheckUnlocks`, and a shorter absence still calls `CheckUnlocks` directly.